When a form field is placed or moved on a rendered page, the rectangle saved to the PDF is taken from the whole on-screen control, including the parts of the control that reach past the field on each side. The saved field therefore comes out larger and shifted compared with what the user drew. The saved rectangle should match the field itself, so that fields land exactly where they appear on screen.

The method that converts a control's pixel rectangle into PDF points takes iBottomDiff, iTopDiff, iLeftDiff and iRightDiff as arguments, and its own comment admits that they are never read. It scales ri.Bottom, ri.Top, ri.Left and ri.Right by 72 over _imageDPI as they are. So any part of the control that extends past the field, such as a border or chrome, ends up in the PDF rectangle. The fix is to trim those margins inside that existing conversion, before scaling. I subtract iBottomDiff from Bottom and iRightDiff from Right, and add iTopDiff to Top and iLeftDiff to Left. Doing it here keeps the Y flip against the rotation-aware page height unchanged and avoids adjusting every caller. The comment also needs to say what the arguments now mean.

Callers that pass zeros behave as before. Probably each caller passes the right side-specific margins, but that needs a look. A test should drag a field on a known page at a known DPI and check that the saved rectangle equals the field's bounds without the margins. It should also check that a field reopened and saved again does not grow.